The schema upgrade that adds a `fechaCatalogos` column to `LNAPIFECHADEDATOS` fails on the Access database. The statement uses a SQL Server `dbo.` schema prefix, so the error gets logged and the column is never created. The upgrade should add the column on Access too.

This code sits in the `LNADA.DA.Access` namespace and runs over an `OleDbConnection`. Its job is to issue an ALTER TABLE that adds a nullable `fechaCatalogos` datetime column. The command text qualifies the table as `dbo.LNAPIFECHADEDATOS`. `dbo` is a SQL Server schema, and an Access/Jet-style database probably does not understand that qualifier, so `ExecuteNonQuery` likely throws. The catch block hands the exception to `Utils.setError` with the same statement text, so the failure is only logged and the column stays missing. Later reads or writes of `fechaCatalogos` would then fail.

My fix is to drop the `dbo.` prefix and keep everything else in the statement as it is. I change the string passed to `Utils.setError` in the same way, so the logged text matches what actually ran. I'm not adding any quoting or other provider-specific changes. The `datetime NULL` part is probably accepted by Access, but I should confirm that.

Other Access data-access code may carry the same `dbo.` prefix, and I still need to search for it. A test should run this upgrade against an Access database without the column and check that `fechaCatalogos` exists afterward and that no error is logged.